Two problems in the viewer. First, when the "strip the numeric prefix" prompt is accepted and a file named like "123_AB-100.pdf" is renamed to "AB-100.pdf", the operation crashes if "AB-100.pdf" already exists in that folder. It should keep the original name and carry on instead. Second, the folder checkbox setting is saved inverted, so the checkbox comes back in the wrong state on the next start.

In the rename branch, newPath is built by dropping the first four characters of the file name, and File.Move is called straight away. The existing comment even says File.Move throws when the target exists. Wrapping it in a try/catch would also hide unrelated IO errors, so I'll check File.Exists(newPath) first. If the target exists, I set newPath back to filename so the rest of the method works on the file that is still there. There is still a small gap between the check and the move, but it is acceptable for a desktop tool. The comment needs updating to describe the new behaviour. A test should cover both cases: when the target exists, no exception is thrown and the original file stays in place; when it doesn't, the file is renamed.

For the checkbox handler, cmdFolder_sPDF.IsEnabled is set to the negation of chkFolder_sPDF.IsChecked. The handler then saves that button state under CHKFOLDER_SPDF, which stores the opposite of the checkbox. I'll save chkFolder_sPDF.IsChecked.Value instead. The code that reads CHKFOLDER_SPDF at startup probably expects the checkbox value, but it still needs a look. A test should confirm that the saved value matches the checkbox after toggling.